The panels line in the host's scene summary is unreliable. It lists only Canvas or MainScreenUI children that have children, so empty panels such as Alert are missed. A panel should be any UI object directly there that is not a text or slider, and the summary should be accurate immediately after start.

The summary currently treats an active object under Canvas or MainScreenUI as a panel only when it has children. That rule depends on how deep each panel's hierarchy happens to be. I will instead count anything that is neither a Text nor a Slider. The catch is that the scene builders attach script-only objects to the canvas. Under the new rule these would show up as panels: Pause, UI_Controller, Shops and MenuAnimation. So I am creating them without a parent. AnimLayer and DriftCloud are visual layers, so they go under Home instead of being detached. LevelLabel is a label, so it becomes a Txt with a Text component and drops out of the panel list. Its text probably now appears in the text dump.

Separately, both Play setup paths call Engine.Frame after Host.Start. I am moving that call into Host.Start so every caller gets a settled first frame. A test should start the menu and the game and check that only real screens are listed, including childless hidden-by-default ones once they are shown.